Yealink headsets are not supported today. The app only loads headset integrations for the vendors it has registered, such as Kuando BusyLight, Plantronics and Sennheiser, so Yealink users get no headset control. Add Yealink support so those devices work the same way the other vendors' devices do.

The service builds a fixed list of HeadsetAssemblyInfo entries. Each entry holds a display name, an assembly file name and a fully qualified type name, for example "LanbeNo.Ui.Sennheiser.dll" with "LanbeNo.Ui.Sennheiser.Sennheiser". The vendor plugins are probably loaded from that list, so a vendor that is missing from it is never loaded. The simplest fix that fits the existing pattern is one more entry: "Yealink SDK", "LanbeNo.Ui.Yealink.dll", "LanbeNo.Ui.Yealink.Yealink". I don't want to switch to scanning the folder for assemblies, because the other vendors are all registered explicitly.

The entry only helps if a Yealink project builds an assembly with that name, contains a type with that name, and ships it next to the others. That still needs checking, along with the installer. I also need to confirm how a missing DLL is handled, since installs without the Yealink assembly should keep working. A test should check that the Yealink entry resolves to that assembly and type, and that the other vendors still load.